When the EuPago gateway answers with HTTP 200 but its success flag is false (for example, an invalid key), the reference is still treated as created and is saved. Bulk creation also always reports success with an empty list. A refused reference should be reported as a failure with the gateway's message, nothing should be stored, and bulk runs should list each refusal.

Right now CriarReferencia in the Multibanco service only checks that the HTTP status is OK before it goes on to save the reference. A reply whose sucesso is false, which the gateway sends with a 200 status, therefore gets stored as a valid reference. On a non-OK status, the method returns the freshly built responseStr with an empty message. CriaReferencias throws away each result, so mResult stays empty and the bulk call always reports success. I'll also require responseInternal.Data?.sucesso == true, using null-safe access in case Data is null. On failure I'll put the gateway's resposta, or "", into responseStr.Message. I'm changing this at the point of creation, not at callers, so that nothing refused ever gets stored.

In the loop, I'll keep going past failures but add ret.Message to mResult, so Success ends up false whenever any creation failed. The test drives a config with a missing key. It should show that the single call returns (false, "Chave inválida"), that DaInfoReferenciaMBDoDocumento finds nothing for that document, and that the bulk call lists exactly that message.